After signing in, a user whose self-update policy gives them a contact layout cannot actually use the self-update page. It either sends them to the "no page policy" message or shows no form. Another page that lists users has the same kind of failure. A user such as jdoe should land on the self-update page after login and see their current telephone number and title filled in. They should be able to save new values. A number containing letters, when the field only allows digits, should be refused with nothing stored.

The self-update page code-behind reads its shared state from session under the keys "userManagement", "selfupdatemanagement", "authenticatedUser", "currentUser" and "currentModule". The guard at the top redirects with the NOPAGEPOLICY message whenever Session["userManagement"] is null. The layout block only renders tabs and the save button when Session["selfupdatemanagement"] is set. The user-listing page likewise casts Session["ClassDef"] and reads Session["ssinstallpath"], and its own comment warns that either being missing ends in a NullReferenceException. My reading is that sign-in now stores the interface, user name, scope and layout under different names, probably "UserManagementInterface", "UserName", "ScopeDN" and "NewSelfUpdateManagement". I still need to confirm that against the login code before relying on it.

I could add fallbacks that read both old and new names, or copy values into the old keys at login. Both leave two spellings of the same state alive, and they would drift again. I would rather move every reader to the names the writer uses: the interface object, the scope DN passed to GetAllUsersArray, and the layout key. I will also fix the header comment that lists the session keys so it stays truthful. I should search the rest of the project for other readers of the old keys, since anything left behind will keep failing.

The test has to cover the path a real user takes. It builds a layout with a "Contact" tab holding telephoneNumber with a "Digits only" rule and title with none, and applies it only to jdoe's GUID. It then logs in through Login.aspx and asserts the redirect ends at /SelfUpdate.aspx. On first load, the field values must equal what GetUsersSelfUpdateValues reports. Saving "5550123" and "Sales lead" must show "Your profile has been updated." and change the stored values.

The edge case I care about is a rejected save. Submitting "555 CALL" together with a new title must show "Your profile was not updated". Both attributes must stay at their previous values, so the valid title is not partly written. The layout is removed in a finally block via ApplyToNoOne, so a failure does not leak the policy into other tests.